This form no longer compiles against the current tormerix control library. Its icon list was renamed and regrouped: the old uppercase names like EXCEL, ELIMINAR, NUEVO, DATABASE, SALIR and FILTRAR, and the size value Grande, are gone. The core key handler also no longer seems to take the uppercase-cancel argument this form passes. Please bring the form up to date so it builds again and its buttons still show sensible icons: export, delete, new, process, exit, refresh and query. It should match the other screens being migrated to the same library.

Right now the form's designer code sets each toolbar button's ImageIcon from tormerix.SamIcon using uppercase names. cmd_exportar uses EXCEL, cmd_eliminar uses ELIMINAR, cmd_nuevo uses NUEVO, cmd_procesar uses DATABASE and cmd_salir uses SALIR. Both cmd_actualizar and cmd_consultar use FILTRAR, and cmd_actualizar also sets ImageIconSize to SamIconSize.Grande. Separately, EventoSimple_KeyDown forwards to sam3_core.KeysProcessEvent with the named argument cancelaramayusculas: true. After the library update, the enum members are lowercase, descriptive names, and the size enum is expressed as Icon24/Icon32. So these references no longer resolve, and the form fails to build.

The cause is purely the library surface changing underneath us. Other forms in this batch had their own vocabulary (Excel, Delete, New, Exit, Refresh, Search, Size24, icon_18_query), and they are all converging on the same lowercase set: excel, cancel, add, salir, search, refresh, printer, arrowleft, procesar, and Icon24. I want this form to use exactly the same mapping so the screens look consistent. Export becomes excel, delete becomes cancel, new becomes add, exit becomes salir, and both filter-style buttons become search. For the size, Grande was the large option, so Icon32 is the closest equivalent. The sibling forms go from Size24 to Icon24, which suggests the numeric naming lines up with pixel size, though I should glance at the enum to confirm 32 exists and is what Grande meant.

cmd_procesar is the awkward one. It used DATABASE, and I don't see a database-style member I'd trust in the new set. One sibling form maps its process button to procesar, and another maps it to refresh. I'm choosing none here instead of guessing at a visual that might be misleading. The button still has its text, so it stays usable. This is worth flagging, though, because it's a visible change, and someone may prefer procesar for consistency once they check what it looks like.

For the key handler, I'm dropping the cancelaramayusculas argument and calling KeysProcessEvent(sender, e). The parameter has probably been removed or renamed in sam3_core. The behaviour it controlled, suppressing automatic uppercasing for this form, now depends on whatever the new default is. That needs a look in sam3_core before I'm comfortable. If the default now uppercases text input, fields on this form that expect mixed case could change behaviour. I'm not reworking the handler or adding a local workaround. The form should follow the shared key-processing policy rather than carry its own special case.

I could instead add compatibility aliases in the library, with the old uppercase names pointing at the new ones. That would spare touching every form, but it keeps two vocabularies alive indefinitely, and the other forms are already being edited to the new names. Editing the designer assignments directly is simpler and keeps the designer round-trippable. Nothing else in this form should need changing: locations, shortcuts, names and sizes of the buttons stay as they are.

A test worth having is a smoke test that constructs the form, so InitializeComponent runs. It should then assert each button's ImageIcon: excel, cancel, add, none, salir, and search for both actualizar and consultar. It should also check that cmd_actualizar's ImageIconSize is Icon32. A second check should send a KeyDown through EventoSimple_KeyDown and confirm that shortcut handling (F3, F4, F5, Esc, Ctrl+E) still routes correctly and that text case behaves as intended after the argument is dropped.